The main form doesn't compile. Code in it calls the close routine and the File > New click routine, but neither exists, and File > Open's click routine is probably missing too. The program has to build and start so its forms can be opened and tested.

Right now the form calls frmMain_Closed(Me, New System.EventArgs()) from a closing path. mnuFileNew_Popup, which handles MnuFileNew.Popup, forwards to mnuFileNew_Click. Neither target is defined in the form, so the build fails before anything can run. The new test host starts the program through frmNewSplash.Main and waits for a visible frmMain, so it depends on this form compiling. mnuFileOpen_Click is probably referenced somewhere else as well, so I'll declare it alongside the other two.

I'll give each routine the (eventSender As Object, eventArgs As EventArgs) shape the callers already use. frmMain_Closed stays Private. The two menu routines are Public in case other forms call them. I'm adding no Handles clause, because the Popup handler already forwards to mnuFileNew_Click and a second event binding could make it run twice. The bodies start empty, so closing, New and Open still do nothing; that behaviour needs writing and checking separately. The first test should pin down that the program starts and shows its main window.